On the messages page, paging breaks after a search when I'm an admin. The page list shrinks to match the search results, but picking a page then shows a slice of all messages, not of the search results. Moving between pages after searching should page through only the matching messages, in the same order.

The admin path fills txtNumberOfPages in two places. LoadDataAsync counts every visible message. txtSearch_TextChanged counts only the rows that match the search term. The page-change handler reloads through ApplyUserFilter, orders by Id descending and slices in memory, but it never applies the search. Its own comment admits this. So once a search has rebuilt the page list, page 2 is page 2 of the unfiltered set. I'll keep a field that holds the search term the page list was last built from. The search handler sets it, and LoadDataAsync clears it to null. The page-change query then filters on it with the same five columns and the same lowercased Contains as the search. Reading txtSearch.Text directly is the wrong fix, because the box can change without the list being rebuilt. Copying the field into a local keeps the query from capturing mutable state.

A test should set the page size to 2 and add six messages that alternate between two titles. It should search one title, wait for 2 pages, select the second page, and expect only "ميزانية 1". Separately, the error path in the add-message code should hide the loading form so it doesn't stay stuck open.